The summon spell's teleportation circle appears at a stale spot. It is placed at whatever position was calculated on the previous cast, or at an unset position on the first cast, so it does not mark where the summons will actually appear. The spell can also dereference a null team when neither an enemy team nor the owner's team exists. On settlement cleanup, the pending summon timer is cancelled but the finish step is never run. The circle should match the spawn spot, the null team should be handled, and settlement should finish the spell properly.

Right now OnSpellFxStart starts the circle effect at m_CachePosition plus a small upward lift. CalculateTransform only runs at the end of OnSpellStart, after the summon timer is scheduled. The existing comment admits that the circle shows the previous calculation. The fix is to call CalculateTransform in OnSpellFxStart, before the effect starts. OnSpellStart should then skip recalculating when m_bHasCalculateTrans is already set. That keeps the summons on the same spot the circle marks. It also keeps a fallback if OnSpellStart ever runs without the fx step. I'm assuming CalculateTransform sets m_bHasCalculateTrans and that the flag is reset between casts. I still need to check both; otherwise a second cast would reuse the old spot.

In the transform calculation, team is the enemy team if one exists, else m_Owner.Team. That can still be null. The later condition already checks team != null, but GetMeanInfoLogic(team.InstanceID) runs before it without a check. I'll guard that call so a null team yields null mean info. The existing fallback then spawns one unit in front of the owner.

On ECleanupReason.Settlement, the code cleans up Tag1 children and cancels CreateSummonByTimer. Any summons still pending therefore never reach their completion path. I'll call OnFinishCreateSummon(null) there. I need to confirm it accepts null userData and is safe if all summons already spawned.

Tests should pin three things. The circle position should equal the first summon position on a fresh cast. A null team should not throw and should spawn one unit in front of the owner. Settlement mid-cast should run the finish logic exactly once.